When the player hits the maximum wanted level, the cop attackers that come for them are picked from the same prefab timeline as at any other level. Designers want a separate set of tougher attacker prefabs, listed in the progression data file, to be used only at max wanted and to replace the normal ones there. This would make the top wanted level feel distinct, and it should be controlled from the data alone.

Right now the loader reads the data text asset line by line and switches on the first field. A "prefab" row builds an AttackerPrefabEntry from the time, the required player level, an optional vehicle prefab to match ("-" means none) and the prefab name. Nothing looks at the wanted level, so the data has no way to mark a prefab as max-wanted only. I want a second row tag, "maxwanted", with exactly the same columns, and I want the loader to keep only one of the two kinds. If bMaxWanted (GameManager exists and its IsMaxWantedLevel is true) it keeps maxwanted rows and skips prefab rows, and otherwise the reverse. Letting "maxwanted" fall through into the "prefab" case with a single inequality check keeps one parsing path and avoids copying the field handling. Filtering after load would be the other option, but every consumer of the prefab list would then have to know about it.

Edge cases: if GameManager doesn't exist yet the check is false, so normal prefabs load. The choice is made only when the data loads, so a change in wanted level after that probably does nothing until the next load. I still need to look at when the load runs. If the file has no maxwanted rows, the prefab list is empty at max wanted, and whatever reads that list needs to cope with that. A test should check both wanted states against a file that holds both row types.